The exception-logging helper used across the LIMS services library is being renamed, but the item service still calls it by its old name, DraleBex. Once the helper is renamed, this service no longer compiles, and it drifts from the other services that are being moved to the new name together. Every catch block in the item service should log through the renamed helper. Log message text, the logging call's arguments and the rethrow behaviour must stay exactly as they are, so that existing log searches and callers see no difference.

Every public operation in this item service follows the same shape. It does its work inside a try block. In the catch it passes a fixed message string and the caught exception to `DraleBex.LogException`, then rethrows with a bare `throw`. Some methods then return `retSO` or `Item`, and some return nothing. The only thing tying this file to the old name is that static call, which appears once in each catch block, eleven times in all. Ten of them use the "ItemService Class" message. One uses a message naming "AssetClientContactToReportService".

The need comes from outside this file. The logging helper is taking the name `BVLogger`, and the other services in the library (job charge, order, SQC action rule item, and more) are switching in the same change. If this file keeps calling `DraleBex`, the build breaks once the old name is gone. If the old name lingers as an alias, the library ends up with two spellings for the same logger. Here the call is unqualified, which probably works through a using directive for the utilities namespace. The order service spells it `Utilities.DraleBex`. I keep each file's existing form and change only the class name, so this file becomes `BVLogger.LogException` with no namespace prefix added.

I considered leaving a thin `DraleBex` wrapper that forwards to the new class, so files could migrate one at a time. The sibling services are all moving at once, though, and a forwarding shim would keep the old name alive with no caller needing it. I also considered routing these catch blocks through a shared helper to remove the repeated message string. That would change structure and possibly message text, and this change is meant to be a pure rename. A straight rename at each call site is the smallest change and the easiest to review.

The main care point is to touch nothing but the class name. The message strings must stay byte-for-byte the same, because anyone filtering logs on "Error in OblavanServiceLibrary ItemService Class" should keep getting the same hits. That includes the one method whose message names AssetClientContactToReportService. Its comment already notes that entries from that method carry the other class's name. I leave that text as it is here, because fixing it would be a log-text change rather than a rename, and it deserves its own look. The bare `throw` stays as well, so the original stack trace still reaches callers. The `LogException(string, Exception)` signature on the renamed class needs a quick check to confirm it matches, so overload resolution doesn't shift.

Outside this file, the renamed class has to exist with the same static `LogException` member before any of these call sites compile. I still need to search the whole solution for any remaining `DraleBex` references, qualified or not. That covers other projects, test helpers and any configuration that names the logger's type, such as logger category names taken from the type name, which would change what shows up in log output.

For tests, the key check is that the library builds with no `DraleBex` references left. Beyond that, a test should force a failure in one of the item service methods. It should then check that the exception reaching the caller is the original one with its stack trace intact, and that the logger received the unchanged message string along with that exception. Running the same check on the method that logs the AssetClientContactToReportService message would show that its text also came through unchanged.